When a pending (hung-up) consumption order is opened for editing and then hung up again, it gets a fresh creation time. It should keep its original pending time, so that re-pending it does not change when it was hung up and it stays in the pending list as before.

Today the form loads an existing order by filling in the remark, putting every detail ID into oldDetailIDs, and so on. When it builds the order to save, it always sets order.CreateTime to DateTime.Now. An order that is edited and hung up again therefore looks like a brand-new pending order. That probably moves it in, or drops it from, the pending list, which is likely filtered or sorted by CreateTime. I still need to check that list's query.

The fix is to keep the loaded order's CreateTime in a nullable field while loading. When saving, I reuse it only when the target state is OrderState.Unsettled and a value exists. Settling an edited order, or creating a new one, still uses DateTime.Now, because a settlement should record the actual time it happened. A nullable field cleanly covers the case where no order is loaded. A test should hang up an order, reopen it, hang it up again, and assert that CreateTime is unchanged. It should also assert that settling still stamps the current time.